The export template list page in AlraNix fails in two ways. It throws when it is opened with a request that carries no form body, such as a plain GET. It also throws while building the list of default template ids, because the string concatenation that joins them cannot be turned into a database query. Both the edit view and the list view should load normally and still show the default ids joined with "|".

Today both the edit path and List() build ViewData["IdsDefault"] by calling Aggregate directly on dc.ExportTemplates.Where(...).Select(t => t.Id). That is still an IQueryable, so the query provider tries to translate the accumulator lambda with its string concatenation. The provider probably cannot do that and fails at runtime. I will add AsEnumerable() right after the Select. The filter and the id projection still run in the database, and only the joining happens in memory. That is cheap because the result is just a list of ids. I am not pulling whole entities into memory with ToList on the table. The same fix applies to the category ordering in another controller.

List() also reads Request.Form["templateTypeId"] with no check. In ASP.NET Core, touching Request.Form when the content type is not a form throws. So I will check Request.HasFormContentType first and use the default value otherwise. int.TryParse then leaves _typeId at 0, and the existing "if (_typeId == 0)" branch sets the fallback. A test should open the list with a GET that has no body and confirm it loads using that fallback type. A second test should post a templateTypeId and confirm the matching active type is chosen. A third should check that IdsDefault is each default id followed by "|", and is an empty string when no template is marked default.